The catalog device filter matches products whose category string merely contains the selected tag as a substring. Picking a category can therefore also show products from other categories whose names contain that text. Selecting a category should show only products that actually belong to it.

Right now, when SelectedItem.Tag isn't "All", the filter keeps any product where p.Categories.Contains(SelectedItem.Tag) is true. Categories is one joined string with names separated by " / ", so this is a substring search across the whole string. A short tag can match inside a longer category name, or across a separator, and pull in unrelated products. The existing comment says as much. I'll split Categories on the exact " / " separator, using StringSplitOptions.None, and then test whether the tag equals one of the resulting names with the LINQ Contains on the array. That is an exact per-name comparison, case-sensitive like the current check.

The predicate still reads SelectedItem lazily at enumeration time, and I'm leaving that behavior and the FilterActivated entry alone. Some edge cases depend on the data. If Categories is null, this will still throw, just as it does now. Names that are padded differently, or separated without surrounding spaces, won't match. It's probably worth checking how Categories gets built. A test should cover a product whose category name contains the tag as a substring: it must be excluded. An exact match in the middle of a multi-category string must be included.